The generic DAO round-trip test checks that a school-scoped table can be read and updated, but it never checks isolation between schools. A user from another school should not be able to read or overwrite that school's rows. The test should catch a DAO that leaks across schools.

Right now the reflective test builds a DAO for daoType with the test user, inserts sample rows, finds a string key column, then updates rows[0] and reads it back. Nothing in it creates a second user, so an Update that ignores SchoolID would pass. I want to build a second DAO instance through Activator.CreateInstance, using a WSUserInfo whose SchoolID is "other-" plus the tag and whose PersonID is "p2". Not every DAO is scoped by school, so I only check isolation when that stranger's GetByID on rows[1] returns null. If it does, I build a foreign sample with the same TID and a changed key value, call Update through the stranger, and assert that the original table still returns an unchanged rows[1].

I use rows[1] so that the later update on rows[0] stays independent. The test then pins down that a failed read implies a failed write, not just that the read is hidden.